The suit window in SuitWnd crashes with a null reference when a suit's pet data is missing. This happens when there is no pet info record or no pet item entry. The window should still render in that case, show the pet as not owned, and not break the equip-all check.

In this part of SuitWnd, the code sets petSprite.spriteName from eqpet.item_res after checking only that petSprite is non-null. It then reads petinfo.IsActive and petinfo.IsUsing three separate times to toggle hasPet and noPet and to set isPet. If petinfo or eqpet is null, which probably happens for a suit whose pet has no config or record, these accesses throw before the equip-all check is reached.

I'll guard the sprite assignment on petinfo, eqpet and petSprite all being non-null. I'll also compute ownership once into a local that is false when petinfo is null, and use it for both toggles and for isPet. Treating a missing pet as not owned is the natural reading, and the equip-all button then stays hidden. The earlier petName line dereferences pet and still needs a look to confirm it cannot be null. A test should open a suit with null petinfo and with null eqpet, and check that there is no exception, noPet is shown and the equip-all button stays hidden.